When GetAllPositions is called with a subgroup id, the id is ignored and every price interval row comes back, whatever subgroup it belongs to. Callers asking for one subgroup's intervals get the whole table. Also, a row whose stored data cannot be parsed shows up as an empty price interval, not as nothing. Fetching by subgroup should return only that subgroup's intervals. Rows that cannot be read should be left out of the results and not appear as blank entries, in both the subgroup and the discount-group lookups.

Right now GetAllPositions(int id) reads every row, converts each with ConvertToPriceIntervals and adds it to the result. It never looks at id, and its summary says so openly. GetPositionsByDiscountGroup also reads everything and filters in memory on DiscoutGroup. When ConvertToPriceIntervals hits a parse error, it logs through _exceptionService.SaveExceptionInDB and returns a fresh empty PriceIntervals. That empty object then leaks into results: all rows in GetAllPositions, and the discount-group query whenever the group matches the default, which is group 0 according to the summary.

I'll make GetAllPositions filter on res.SubGroup == id, the same in-memory style GetPositionsByDiscountGroup already uses. That keeps the two lookups consistent, and I don't need to touch how rows are loaded. Filtering alone isn't enough, though. A blank fallback object would still match subgroup 0. So I'll have ConvertToPriceIntervals return null on a parse failure, since the error is already logged. Every caller then has to handle null: GetAllPositions and GetPositionsByDiscountGroup need a null check before reading properties. The first listing loop dereferences res to set ID, so it needs to skip null, or it will throw inside its try block. Any other caller of ConvertToPriceIntervals still needs a look for the same reason. The doc comments should say that unreadable rows are skipped.

A test should create one interval with SubGroup 4 and DiscoutGroup 2. It should assert that GetAllPositions(4) returns exactly that single interval, with PriceTO intact. Ideally it should also check that other subgroups don't come back.